The method in GuiMenuProductBase that counts new DLC products per E_ProductType is hard to read. It iterates through a pointless array alias, and it increments a count through a four-line dance of temporary variables. Make it read plainly, with exactly the same counting behaviour.

Right now the method builds a Dictionary<E_ProductType, int> and seeds every value from Enum.GetValues with zero. The loop goes through array2, which is just a second reference to array. Then, for each productDlcs entry whose IsNew(false) is true, it copies the dictionary reference into dictionary2, pulls out the product type, reads the count into num, and writes back num + 1. None of those temporaries carry meaning. They only hide a simple increment.

I'll iterate over array directly and replace the read-modify-write with a single indexer increment on dictionary keyed by ProductInfo.ProductType. The behaviour stays identical. The increment still reads the indexer before writing. Every enum value is seeded, so the read cannot throw for a missing key. A value outside the defined enum would throw in both versions. A test should check that the per-type counts of new DLCs are unchanged, including zero counts for types with no new items.